The floor plan page queries the zone table twice on every load: once for the zones placed on the current floor, and once for the branch's zones that are not yet on any floor. Both lists come from the same table with nearly identical projections. A single read should produce both lists, with their contents unchanged, to cut database round trips and duplicated mapping code.

Right now the action calls zoneService.GetMany twice. The first call filters on BranchFloorId == id and builds the zones list. The second filters on BranchId == floorBranchId with a null BranchFloorId and builds unAllocatedZoneVMs. Both exclude IsDeleted rows and both map into FFZoneViewModel field by field. allocatedZoneVMs is then re-filtered from zones on FloorId == id, which is redundant but harmless. I want one query whose predicate ORs the two conditions. I'll keep the IsDeleted exclusion outside the OR so it still applies to both halves. After that I split the result in memory: FloorId equal to id gives zones, and FloorId without a value gives the unallocated list. floorBranchId has to be computed before the query now, because the lambda captures it.

One edge case needs care. A zone on this floor whose BranchId differs from the floor's branch still passes the first half of the OR, just as it does today, so nothing changes there. An unallocated zone from another branch never matches, because both halves require what they required before. I'm keeping the allocatedZoneVMs line as it is to limit scope. A test should seed zones on this floor, zones on another floor, unallocated zones in this branch and in another branch, and deleted ones. It should then check that both lists match the old results and that only one zone query runs.